When a crop has a turn angle, flipping the picture mirrors the crop region but leaves its angle unchanged, so the selection no longer matches what the user drew. The angle on the exported command line is also not mirrored. There is a second problem with presets: loading one on a picture of a different size restores a crop that makes no sense there. Flips should mirror the angle, and a preset's crop should only apply to a picture of the size it was saved for.

Right now the MainForm transform handler maps CropRegion through ImageProcessing.Apply but leaves CropAngleDegrees alone. A mirror reverses the direction of the turn, so the angle should become (360 − angle) % 360 when the transform is RotateNoneFlipX or RotateNoneFlipY. A quarter turn keeps the angle as it is. CliParameters has the same gap. It maps the crop back to the input but prints the angle unchanged, so it needs to mirror the angle once for each flip in the list, which means checking whether the number of flips is odd. ApplyPreset copies the preset's options no matter what size the picture is, even though the preset stores SourceSize. When original?.Size differs from SourceSize, I clear the crop and reset the angle to zero instead of trying to rescale them, because a region drawn for another size has no reliable meaning on this one. The preset's transforms still apply.

The test should set an angle of 30 and flip vertically. It should then assert that both the options and source.SelectionAngle read 330. Next it saves a preset, reopens a 21×13 picture, and applies the preset. The check is that the single FlipY transform survives while the crop, the angle and the selection are all cleared.